The end-to-end test for creating a company through the server helpers ("Opera.MakeDatabase" followed by "PostCompanyUpdate") only checks the raw SQL: the helpers succeed and the new company's sname table has zero rows. Nothing shows that the ORM contexts the product actually uses can open the created company and system databases and read them. A schema that differs from what the ORM maps, such as a missing column or a broken navigation key, would go unnoticed until runtime. The test should also read the created databases through the company and system ORM contexts, covering every mapped table.

Today the test calls CallHelperSequence for the company, asserts Success, and runs a scalar COUNT(*) against sname over the C00A connection string. That proves the table exists and is empty. It does not prove the column set matches what CompanyDatabase and SystemDatabase map, or that the foreign keys behind navigations line up. I want the test to open each context through its own OpenDatabase path, not through a connection string I build myself, so that its connection resolution is exercised as well. That means OpenDatabase(0, "A") for the company and OpenDatabase() for the system, each asserted true with LastException.Details as the failure message.

To cover every mapped column I do not want to list each DbSet by hand, because that list would drift as the model grows. EF6 already knows the model. The ObjectItemCollection in OSpace gives me each EntityType, GetClrType gives me its CLR type, and db.Set(type).Load() reads the whole table. The catch is that OSpace only holds types once something has forced the model to load, so a real query has to run first. I make those first queries useful: SalesAccounts with CustomerRegion included, and CashbookTransactionsLines with CashbookEntry included, both asserted empty. That checks two navigations and loads the metadata at the same time. The helper gets its own method, LoadEverySet, so both contexts share it, and it needs the System.Data.Entity, Core.Metadata.Edm and Infrastructure usings plus the two context namespaces.

The system database is not empty after creation. I assert that SystemCompanyControls for CompanyId "Z" has DatabaseName "Opera3SECompany00Z", which pins a known seeded row. Any set whose Load throws will fail the test with EF's message, and that failure is the schema mismatch signal I want.